The investigation team dialog lists each member but does not show which group they belong to. When someone is put in a group on the Users page, for example "Night shift", and is already on an investigation team, reopening that team dialog should show the group next to their name. This matters because investigators use the team view to see at a glance who is on which shift or unit. At present they have to check each person on the Users page. The group shown must be the member's current one, even if it was set after they joined the team.

As things stand, the team dialog opened through ShowInvestigationTeamsModal renders one table row per investigation user, with their name and team role. The group a user belongs to is stored on the user record and set through UserUpdateModel.GroupId via IUserRestService.PutAsync. Nothing in the team view reads that value, so the group never appears. The data the dialog binds to probably carries only user identity and role. So the row model, or whatever builds it in the team service layer, needs to resolve the member's group name as well. That needs a look in the dialog component and the service that loads team members.

I want the group to be looked up when the dialog opens, not copied into the investigation user record when the member is added. A copy would go stale as soon as the user moves to another group, and the case I most care about is exactly that: the group is assigned after the person is already on the team. The edge cases are a user with no group, where the cell should be blank rather than throw, and a group that has been renamed, where the current name should show. The table also gains a column, so existing tests that assert on row text or column positions may need checking.

The test should go through the real flow. It signs in, creates an investigation, and posts a new user with no group. It creates a non-lead "Watchkeeper" role, adds the user through the confirmation modal, and saves. Then it creates a "Night shift" group and puts it on the user with PutAsync. Last, it reopens the team modal and waits until the row containing "Nell Ward" also contains "Night shift". This pins down that the dialog reflects the user's current group rather than a snapshot taken when they joined.